Calling a sub-function in the C-program interpreter corrupts variables. On return it restores four times as many slots as the function has locals, so values outside the local range can be overwritten. A call made before any branch has set up locals can index out of range. Separately, reading analog input ports 8 to 11 from the controller's reply returns the wrong bytes. A call should save and restore exactly the counted locals, and every port from 0 to 11 should read its own pair after the header. Tests should hold both behaviours in place.

In VjcCExplainer the call handler sets valLength to tempCount minus gloableCount. The save loop and the restore loop then both run to 4 times valLength, so they copy far more slots than the function owns. The only guard is the bounds check against 4000 and 200. Before the first branch, gloableCount is probably still negative, so valLength and the mValue indices go wrong. The fix is to make valLength zero when gloableCount is negative and to run both loops to valLength itself. I'm keeping that bounds check. For the analog ports, Read uses an offset built from port % 2 with odd plus and minus 6 terms for ports 8 to 11. I'll switch it to the same header-plus-pair layout the digital ports use, with the high byte at 5 + 2·port and the low byte at 6 + 2·port.

The tests in this file need two things. The Reply helper builds only a 21-byte buffer for 8 ports. It has to grow to 29 bytes and fill 12 pairs, and ReadTakesEachPortsPairAfterTheHeader has to loop over 12 ports so the analog range is covered.

The new call test has two runs. The first calls a function before any branch. It checks that execution comes back and sets v1, and that nothing is logged as thrown. The second sets the local start with a branch instruction whose byte 4 is patched to 151. It gives v162 a value so the function has 13 locals, then calls a function that writes global v0 and local v162. After return, v0 must keep the callee's 5 and v162 must be back to 1. That pins down both sides: the counted locals are restored, and a global written in the callee is not overwritten on return, which the over-long loops could probably do.